When the waiting-block frame is shown modally, its callback switches off the "GUIFrameCamera" camera and the root's BoxCollider. The frame is then not rendered, and it does not block input behind it. The frame should render and block clicks while it is up.

Right now the ShowModal callback for eWaitingBlockFrame returns early if GetRoot() is null. Otherwise it finds "GUIFrameCamera" under the root's parent and sets its Camera enabled to false. It does the same to the BoxCollider on the root. It then hides the card UITexture and branches on evt.showCard. Turning off the camera probably stops the frame from drawing at all. Turning off the collider lets clicks fall through to whatever is underneath, which defeats a blocking frame. The fix is to set both to true here. The card texture stays disabled, presumably because the showCard switch decides when to show it.

I'm not adding a new flag or moving this logic elsewhere. The callback already owns this setup, and the only fault is the two boolean values. I still need to check whether some other code path disables the camera and collider again when the frame closes. If nothing does, the camera could stay on after the frame is dismissed. FindChild could also return null if the hierarchy differs, but that risk is unchanged. A test should open the frame and check that the camera and collider are enabled and that input behind the frame is blocked.